In SceneBuyItemWnd, the result of XiaoMiGameSDK.AdmobCanPlay() is held in a variable called `flag`. That name says nothing about what it means, so the ad-availability logic is hard to follow. Make it readable without changing how the window behaves. SceneReviveWnd has the same pattern and should get the same treatment.

The setup code calls XiaoMiGameSDK.AdmobCanPlay() and stores the answer in `flag`. When no ad is ready it calls AdmobRequest(1). It then uses `flag` to decide which button to show: mButtonConfirm is active when no ad is ready, and mButtonMovie is active when one is. A reader has to hold "flag means ad available" in their head to check that the buttons are not swapped, so I'll rename it to `canPlayAd`. The content-label code also assigns `flag` from the same call, but it reads the value only once, as an if-condition. There I'll drop the local variable and put AdmobCanPlay() straight into the condition.

Nothing else changes. It is still one call per place, the request runs only when no ad is ready, and the same localized text gets picked. SceneReviveWnd follows the same pattern and gets the same edits. No new test is needed. A quick manual check should confirm that the movie button and the free-item text still appear when an ad is ready, and the gem button appears when it isn't.